The XML helper and the language-loading code in this class spell out the full System.Xml.Linq namespace on every type. This makes short methods noisy and hard to scan. I want the same types referenced by their short names, with behaviour left exactly as it is.

Today Select loads the file with System.Xml.Linq.XDocument.Load and returns doc.Element(elementName) as a fully qualified System.Xml.Linq.XElement. The caller stores the "Root" element in a variable declared with that same long name, then walks xeRoot.Elements(sLanguageTmp).Elements("Control"). Nothing is broken. The namespace prefix is just repeated clutter in a handful of lines. I could add a using alias for the namespace, but that still leaves a prefix on every type. A plain using of System.Xml.Linq keeps the short names readable.

The change is purely textual. XElement and XDocument must resolve to the System.Xml.Linq types, so I still need to check that the file already imports that namespace. If it doesn't, the directive has to go at the top. I also need to check that nothing else in KeyTest defines a class named XElement or XDocument, which would make the short names ambiguous. No test changes are needed beyond a successful build. Loading a language file should still fill the same slots, and an unknown language should still leave every slot empty, as the comment says.